A refuel record that fails to save is lost for good. The save error is only logged, and each later status pass reads a dispenser's log from the newest entry down but stops at the first entry already in the table. So if a newer refuel saves and an older one fails, the failed one is never tried again. It should be retried on later passes until a pass has gone through. That must still hold when a pass is cancelled or fails, for example when the device page is opened. Otherwise refuels are missing from the table.

Right now `thWorker_DoWork` walks each point's refuel log from `end_ind` down to 0. It breaks out as soon as it meets a refuel number that is already stored, on the assumption that everything older is stored too. `saveRefuel` catches any exception from the insert, writes it to the log and carries on. These two choices together cause the loss. Say entry 3 fails and entries 4 and 2 save. On the next pass the worker reads 4, finds it stored and stops, so entry 3 is never looked at again.

Saves can't simply abort the run, because one bad record would then block every record after it. Reading the whole log on every pass is also a poor fix, since it costs serial traffic on every timer tick forever. My plan is a static `bNachholen` that `saveRefuel` sets whenever an insert fails. The next run copies it into a local and clears it at the start. While that local is set, an entry that is already stored no longer ends the loop; it is just skipped, and older entries are still read. Stored entries are not written twice, because they still take the "already stored" branch. The flag is static because the form is disposed when the device page opens, and it has to outlive that.

If a retry run never finishes, the retry must not be lost. When the run ends in an exception, or when cancellation is pending at the end, I OR the taken value back into the flag. A failure during the retry run itself sets the flag again through `saveRefuel` anyway. Only a run that finishes cleanly with no failed save leaves the flag false.

Cancellation is the weak spot. `CancelAsync` only asks the worker to stop. `getErrorStates` and `dynamicTextBox_DoubleClick` go on immediately, so a new pass or the device page can share the serial port and `Program.sReceiver` with a run that is still going. It also means a new run could read the flag before the old one has put it back. I'll make both callers wait, pumping `Application.DoEvents`, until `IsBusy` is false. The wait only ends if the worker actually reacts, so the retry loop on `sendGetSettings1Request` also has to check `CancellationPending` and break out, or it could spin forever against a device that never answers.

Pumping messages opens up re-entrancy. While `getErrorStates` waits, the user may double-click a box and open the page, which disposes this form. So after the wait I return if `IsDisposed`. The completion handler also runs inside these waits, so it should only restart `timer1` when the form isn't disposed. The double-click path waits as well so that the handler runs before the form goes away. The comments on the log walk and on `saveRefuel` need updating to describe the retry.

For the test, I'll block one middle refuel number of point 1 with a SQLite trigger that aborts the insert, then run a pass through `timerDB_Tick` and wait until `btnReconnect` is enabled again. After that pass, the numbers on either side should be stored and the blocked one should be missing. Then I drop the trigger and run a second pass, which should store the missing record. That pins down both halves: a failed save doesn't stop the run, and the next run reaches past the newer stored entry.